Every time the ActiveX/automation refnum for a data item is produced again, the previous native refnum is never released and the item is registered for cleanup once more. A data item that holds a current value but has no refnum yet is also skipped. Refnums should be reused cleanly, without leaks or duplicate cleanup entries.

Right now the refnum path builds the native data type, asks `NativeRuntimeExecutionLibrary` for a new refnum via `GetActiveXControlRefnum` and stores it in `_automationCookie`. It then calls `LVNXGApplication.AddActiveXRefforCleanup` with `_document.StoragePath` unconditionally. When this runs a second time, the old cookie is overwritten without `ReleaseActiveXRefnum`, and the same object lands in the cleanup list again. I'll branch on `_automationCookie` before taking the new refnum. A nonzero cookie means the item is already registered, so I only release the old refnum. A zero cookie means this is the first time, so I register for cleanup. I prefer this to deduplicating inside the cleanup registry because the ownership fact lives here. It also fixes the leak, which deduplication alone would not.

Further down, a method returns early whenever `_automationCookie == 0`. That wrongly skips an item that has a `_currentValue` but no refnum yet. The guard should bail out only when both are empty. Tests should cover three things: repeated refnum creation releases the earlier cookie; cleanup registration happens exactly once; and an item with a `_currentValue` but no cookie still gets handled.